The chat page currently shows a room list and a conversation pane, but nothing connects them. Opening the page does not load the install's active room. Picking a room in the list does nothing. Voice and attachment extensions never get hooked into the conversation, so the call and attach buttons stay disabled, and there is nowhere to show an incoming-call prompt. I want the page to open the active room automatically the first time it is shown and to relist rooms each time it is shown again. Choosing a room should open it. Call and attachment features, and the incoming-call prompt, should work when voice is registered.

Today ChatPageViewModel only exposes the ChatRoomListViewModel and the ChatConversationViewModel it is given. The room list raises RoomSelected whenever SelectedRoom changes to a room, but no one subscribes to it. The conversation's StartCallAsync and PickAttachmentAsync hooks stay null, so CanStartCall and CanAddAttachment are false. I'll take an IEnumerable of IChatConversationConfigurator and an optional IChatPageOverlayProvider in the constructor. I'll also add an InitializeAsync that the view calls each time the page is shown.

InitializeAsync has to behave differently the first time. On the first call I create the page Overlay from the provider and run every configurator against the conversation. Then I subscribe to RoomSelected, fetch the active session from GetOrCreateActiveSessionAsync, load the rooms, and set SelectedRoom, which opens the room through the event. I prefer the matching entry from Rooms and fall back to the active summary if it isn't listed. Any failure fetching the active session or loading the rooms goes into room.Error. On later calls it just runs room.LoadAsync. A guard flag keeps the handlers and configurators from being attached twice. LoadAsync clears Rooms and then reassigns SelectedRoom to the same id, and that fires RoomSelected again. So OpenAsync returns early when conversation.Session already has that id, which avoids reconnecting. Open failures go to conversation.SetError. SelectedConversation is set only after a successful open, so the view can show a placeholder until then.

The overlay provider is optional, which keeps the page usable when voice isn't registered. DI registration and the page view probably need updates to call InitializeAsync and bind Overlay and SelectedConversation. Tests should check that the active room opens on the first show, that a second show does not reopen the same room, and that the configurators run exactly once.